Editing an EdariReportBase record overwrites whatever is in the database, even when another user has already changed that record since it was loaded. Their edits are silently lost. Saving should succeed only if the row is unchanged since it was read, and the caller must be able to tell three outcomes apart: a stale save that matched nothing, a save that failed with an error, and a normal save. That way the UI can warn the user instead of losing data.

Right now the update method for EdariReportBase sends a plain update keyed only on EdariReportBaseId. It ignores the result of ExecuteNonQuery and only shows a message box when an exception occurs. So a concurrent edit is simply overwritten, and the caller cannot tell that anything went wrong. The table probably has a myTimeStamp rowversion column, and the entity exposes MyTimeStamp. The simplest optimistic-concurrency check is to add "and myTimeStamp=@myTimeStamp" to the where clause, bind the loaded stamp, and treat zero affected rows as a conflict. Re-reading the row before writing would cost an extra round trip and still leave a race, so I don't want that. Folding the check into the update makes it atomic.

For reporting I'll use the method's existing NetWorkCode variable. I'll set it to 1 when no rows are affected and to -1 in the catch block. The success path keeps whatever value NetWorkCode already holds. One edge case: zero rows also happens when the record was deleted, and it gets the same code as a conflict, which is acceptable. Callers that compare NetWorkCode still need checking to confirm they handle 1 and -1. The stamp must be loaded into MyTimeStamp wherever records are fetched, or every update will fail. A test should confirm three things: a second save using a stale stamp yields 1 and leaves the first edit intact, a fresh stamp updates normally, and a forced exception yields -1.